Several things go wrong when GEG data is filled in from a DIN 18599 building. A non-residential export that fails partway only logs to the console, so callers carry on with a half-filled object. For non-residential buildings, whether any PV credit is reported depends on the residential result table, so it is often 0. The usage "u02_office_small" is never recognised as a group office. Chillers with a flow temperature above 6 °C are reported as direct evaporating instead of "above 6/12". Callers should see failures, and the reported values should be correct.

In SetGEGDataObjectFromDIN1899Building_NonResidential, the whole fill of pDataObject sits in a try block. The catch writes e.Message to the console and returns. The caller cannot tell whether it got a complete object or a partial one. For the non-residential path I want the exception logged as before and then rethrown with a bare throw, which keeps the stack trace. I am not removing the catch, because the console log is still useful. I leave the residential entry point alone here. That means I have to fix the shared comment above the try, which claims both entry points behave the same way. It should say that the non-residential one rethrows and the residential one stops and keeps what was set up to that point.

GetPVResult decides whether to return any PV credit by checking only Residential.htQfByEnergySource for "id_Electrical". It checks that same table even when pIsResidential is false. A non-residential building probably has an empty or different residential table, so its PV credit comes out as 0 even when the non-residential table has a value. The guard should check the table that the branch is actually about to read. For non-residential buildings that is NonResidential.htFinalEnergyByEnergySource_Exist; the else branch probably reads from it, and I need to confirm that. A ternary on pIsResidential keeps the single guard and the existing 0 fallback. The "as" cast in the branches still yields null for an entry of another type, so that risk is unchanged.

The usage mapping has the case label "u02_office_small:" with a stray trailing colon. That string can never match the real object ID, so the two-to-six-workplace group office falls through to whatever default the switch has. Removing the colon is the entire fix.

In the cooling temperature-level mapping, a RoomACSystem compression chiller is always reported as direktverdampfend, and that stays. After it, the check pUnit.ftheta_VL > 6.0f also returns direktverdampfend. That branch should return ueber612, since a flow temperature above 6 °C is warmer than the 6/12 level. Anything else still returns Item612oderkaelter. The comment above the method describes an 8 °C threshold, which does not match this check. I will rewrite it to describe exactly the 6 °C branch.

Tests should pin down four things:
- A non-residential export whose building throws during the fill now propagates the exception.
- GetPVResult for a non-residential building with "id_Electrical" only in htFinalEnergyByEnergySource_Exist returns the rounded value instead of 0. The residential case still uses htQfByEnergySource.
- "u02_office_small" maps to Item2GruppenbuerozweibissechsArbeitsplaetze.
- For cooling, a DX unit gives direktverdampfend, 7 °C gives ueber612, and exactly 6 °C gives Item612oderkaelter, because the comparison is strict.